When a save is loaded, the code that reports prestige count, dirt layers destroyed and tap count to the Game Center leaderboards looks up each leaderboard by a hand-typed string such as "numtimesbigbang". That string cannot be checked at compile time, so a typo or a renamed leaderboard goes unnoticed and the score is silently sent to the wrong board or to none. These lookups should use the leaderboard type's own named identifiers. While in this class, the flag check and the offline-elapsed-time getter should also drop their needless temporary variables. Behaviour must otherwise stay the same.

In the load path, after the SHOW_BOSSES flag is possibly set, the code sends three scores to GameCenterManagerBase.manager.ReportScoreForCategory. Each score comes from ReadStat on a GameStatType. The category comes from GameCenterLeaderboardType.GetLeaderboardTypeName, called with a raw string: "numtimesbigbang", "numdirtlayersdestroyed" or "numtaps". These literals are the weak point. If one drifts from the real leaderboard key, the compiler does not catch it and the report probably fails quietly. GameCenterLeaderboardType already exposes named members for these boards: NUM_TIMES_PRESTIGED, NUM_DIRT_LAYERS_DESTROYED and NUM_TAPS. I will pass those instead, so the names are checked at compile time and I do not add a second source of truth.

Before I rely on this, I need to confirm that GetLeaderboardTypeName accepts those members directly. I also need to check that each member resolves to the same name the old literal produced, so the reported category does not change. The pairing matters too: the NUM_TIMES_PRESTIGED stat must still go to the board formerly keyed "numtimesbigbang", and the other two must match the same way. No other code file needs to change for this, as long as the members and the method signature fit.

Two small cleanups belong in the same pass. FlagIsSet stores mActiveGameSave.flags[(int) flagType] in a local and then returns it. The elapsed-time getter computes DateTime.UtcNow minus mActiveGameSave.timeGameClosed, casts TotalSeconds to float into a local, and returns that local. Both can return the expression directly with identical results. A test should load a save with known prestige, dirt-layer and tap stats, then check that a stub manager receives those values under the expected category names. It should also pin down FlagIsSet for a set flag and a cleared flag.